Saving a problem deletes and recopies the checker every time on systems where paths mix forward and backward slashes, even when the chosen checker already is the problem's own "checker" file. The check should see that both spellings name the same file and leave it alone.

The condition decides whether to rewrite the checker. It is true when the standard checker is used, or when the selected checker path is not the destination path. The selected path is Get_Checker_Dir, a backslash, Get_Checker_Name and Get_Checker_Extention. The destination is dest_folder plus "\checker" plus the extension. The comparison is plain string inequality, so the same file written with "/" in one string and "\" in the other counts as different. The old checker is then deleted by its stored name before the copy, which is risky when source and destination are the same file.

I map every backslash to a forward slash on both sides before comparing. This is less work than building the paths with Path.Combine, and it does not touch how the strings are used later. Case differences and "..", if they ever come up, are still not handled. Other files in the project are also becoming separator-aware. A test should check that "dir\checker.exe" and "dir/checker.exe" compare equal, and that a truly different checker path still triggers the copy.